When a PDF Merge task takes the files generated by earlier PDF Generator or PDF Merge tasks as its inputs, looking up the file info for those attachments fails. A generated PDF is held in temp rather than stored as an instance attachment. The merge should find these generated files and join them, so that a chain of generated PDFs can be merged.

Today, when attachment_sid is set, the method asks AttachmentService.GetFileInfo for the instance's "data" attachment and projects each key/value pair into an object array. A file produced by PDF Generator or PDF Merge (GeneratedPDF) is not an attachment of the instance. It stays in temp, and its temp key is probably stored as the value of the InstanceTaskData row whose SID is attachment_sid. In that case GetFileInfo returns null, and the Select on it throws.

So I check for a null fileInfo and fall back to GetTempFileInfo, passing the row's Value, which I load through InstanceTaskDataService.Select. I use null-propagation on the row so that a missing row reaches GetTempFileInfo as null instead of throwing. I still need to check how GetTempFileInfo handles a null key. Real attachments keep the existing path unchanged. The test should chain Fill and Keep generators into a Merge task and assert that the merge completes, yields two pages, and carries the configured filename "Both.pdf".